When registering a room (ABH) fails before the invoice document is built, the method crashes with a null reference after the catch block, instead of returning the error. The caller then loses the validation inconsistency that was recorded on the registration. The method should return a location result carrying that registration's validation state, and skip printing when there is no document.

Right now the catch block records the exception on registro.EstadoValidar and swallows it. Execution then always reaches PrintFacturaABH, which reads doc.EstadoValidar and doc.Header.StrIdDocumento. It then calls GetInfoUbicacion with doc and joins doc's, its header's and its details' validation states into infoUbic. If the failure happened before doc was assigned, doc is still null, and the first of these dereferences throws. That throw escapes the method, so the inconsistency that was just recorded never reaches the caller, which defeats the point of catching the exception.

I'll guard each use of doc. If doc is null, I skip printing, build an empty InfoUbicacion and join registro.EstadoValidar into it, so the caller still gets the error back as a validation state. I'm not calling GetInfoUbicacion with a null doc, because it probably reads from it. I need to check that InfoUbicacion's default constructor creates an EstadoValidar that is not null. When doc exists, behaviour stays the same. A test should make the step before doc is created throw and assert that the returned EstadoValidar contains that inconsistency and that nothing is printed.